In the win/lose script, the per-frame time accumulator is called reactionTime. It has nothing to do with a player's reaction. It is just the time since the level began, and the shown countdown is derived from it. The misleading name makes the timer logic harder to follow, so it should be named for what it holds.

Right now Update adds Time.deltaTime to reactionTime every frame. It then floors that value into diffTime, so the displayed countdown steps once per whole second. Nothing measures a reaction, so the name suggests a meaning the value doesn't have. I'm renaming it to elapsedTime so it matches both how it is used and the comment above the floor call. The field is private to this class and is only read and written in the declaration and in Update. That should make the rename self-contained, but I still want a quick search to confirm nothing else refers to it, for example through reflection or a serialized name. Because it isn't public, Unity probably doesn't serialize it, so no inspector data should be lost.

Behaviour must stay identical. The field still starts at 0, still accumulates in the same place, and still feeds the floor before the testApp override of levelTimer. A check worth pinning down is that the countdown still advances by exactly one per elapsed second, both in normal mode and in test mode.